HttpClientModel.GetHttpClient is not safe to call from several threads at once. Two callers arriving together can each see no cached client, each build one, and one may receive a client whose timeout has not yet been set. Concurrent first calls should always produce a single shared, fully configured client.

Right now GetHttpClient checks whether the static httpClient is null and, if it is, builds a new HttpClient, with or without the proxy handler depending on ProxyAddress. It assigns the result straight into the static field and only afterwards sets Timeout to one minute. With no synchronization, two threads can both pass the null check and create separate clients, each with its own handler. Worse, a third thread can read the field after assignment but before Timeout is applied and get a client still on its default timeout. Setting Timeout on a client that is already handed out and in use is also risky.

I'll guard the whole check-and-create with a lock on a dedicated private static readonly object, build the client in a local, set Timeout on it, and publish it to httpClient only at the end. I'm choosing a plain lock over double-checked locking or Lazy<T> because it stays simple and the cost per call is small. Lazy would also make it harder to keep the existing rule that ProxyAddress is read only at first creation. A test should start many concurrent first calls and assert they all return the same instance with a one-minute Timeout.